The docking layout engine is out of step with the rest of the docking code. It still relies on a private layout-history helper and reads owner properties under names that the container contract no longer uses, so it cannot build against the current contract. The engine should use the shared layout tracker that other parts of the library use. It should also read and write the owner only through the contract's current members. Docking, auto-sizing, drag-anchor and design-mode behaviour should stay as they are, so that hosts continue to lay out their docked tool stacks as before.

The engine keeps a `DockTargetLayout` built from the owner. It calls `CaptureNewState` on it after each layout pass and `GetZChild` on it to find the first child in z-order. Everything else comes from the `IDesignableContainer` owner: `DockSide` for the docking style, `IsAutoSizingPerformed`, `DockingSize` for the new size, `ZChildInitial` and `ZPositionInitial` for the pending drag anchor, `UpdatingLayout` to skip passes, and `ForceOwnLayout` in the auto-size decision. The contract now exposes `DockingBehavior`, `IsInitializing`, `HasDockingTabs`, `DragControl`, `DragPoint`, `IsResizingOrDocking` and `Extent`. None of the old names remain, so the engine has to be brought onto the contract as it now stands.

For the helper, I'm not writing a second copy. `ControlLayoutTracker` in the Layout namespace is taking an `IDesignableContainer` as its constructor argument. Its `Capture` records the visible children and client bounds and skips a snapshot whose control set is already stored. That is the job `CaptureNewState` did, so every capture site maps one-to-one onto `Capture`. `GetAtZOrderFirstChild` would map to `PlaceNewControl`. That method is less of a pure lookup than `GetZChild` sounds. It finds the last visible child not in the current snapshot and may move it when a stored layout covers exactly the current visible controls. I still need to check that calling it where the engine only wants "the first child" doesn't move a control unexpectedly. The tracker also reads `ChildControls` and `ClientBounds` from the owner, and I need to confirm that the contract provides both.

The property renames are mechanical, but one of them changes meaning and I want it right. `DockingStyle` now reads `DockingBehavior`. `NewSize` gets and sets `Extent`. The drag anchor comes from `DragControl` and `DragPoint`, and after the pass only `DragControl` is set to null, as `ZChildInitial` was; the point is left alone. The skip check tests `IsInitializing == true`. `IsAutoSizingPerformed` now reads `IsResizingOrDocking`. Elsewhere that same property replaces a layout-suspended check on the master dock, so I should confirm the auto-size condition still means what its comment says. `ForceOwnLayout` turns into `HasDockingTabs` in two places: the guard around sizing, and the check that makes an auto-sized Fill host with the Default docking style switch to Top.

Edge cases: `zChild` can be null, and the code already handles that. The Fill optimisation `isIncreasedLayout && !(Dock == DockStyle.Fill)` is unchanged, and so is the `maxRoot == 0 && DesignMode` fallback to `CapturedClientSize.Height`. In the non-design branch taken when `DarkenTheLayout` returns true, the capture must still run before `CaptureChildrenBounds`, `AdjustDynamicStack` and `BuildStacks`, or the tracker's history will lag a pass behind.

Other code has to follow the rename. Any caller that sets `ZChildInitial`/`ZPositionInitial` before a layout has to set `DragControl`/`DragPoint` instead. The tracker's item type changes to `DockLayoutItem` with a `Control` property, so that type has to be reachable from the Layout namespace. Any other user of `DockTargetLayout` probably needs the same switch, or the class can go.

A test should run a layout with a pending drag control and check that it ends up at the drag point and that `DragControl` is null afterwards. It should check that no layout happens while `IsInitializing` is true. It should check that an auto-sized Fill host with the Default docking style and no docking tabs becomes Top when its content height differs. It should also check that a repeated pass with the same visible children leaves only one snapshot in the tracker's history.